The two private print helpers in the printing class are both named Print0, which tells a reader nothing about what they do. Next to ShowPrintPreview it is unclear that these are the paths that put up the print dialog and print, for the whole document or for a single child. I want them renamed to something descriptive that matches ShowPrintPreview, with every reference updated, including the doc comment that cites them. Behaviour must not change.

Today there are two private overloads called Print0. One takes only an IIndicator and casts the host to IChildPrint, so it throws InvalidCastException if the host does not implement that interface. The other takes an IIndicator plus an explicit IChildPrint child and needs no cast. PrintDocument calls the first and PrintSection calls the second. The name Print0 carries no meaning, and the "0" suffix is unclear. The sibling method is ShowPrintPreview, so ShowPrintDialog fits the existing naming and says what the user sees. I am keeping both overloads under one name instead of splitting them into two names, because their parameter lists already tell them apart, and the doc comments already explain how the cast behaviour differs. Both are private, so the rename cannot break callers outside this class.

Besides the two definitions, I need to update the two call sites in PrintDocument and PrintSection, plus the ShowPrintPreview doc comment that says "like Print0". The log strings still read "Entering Print". I am leaving them as they are so log output stays the same. That is a possible inconsistency to revisit later. The delegate PrintPreviewInvoker is unaffected. A quick search for other mentions of Print0 in the project is still worth doing, for example reflection or string lookups. No behaviour changes, so the existing tests should pass as they are. A test only needs to confirm that PrintDocument still throws InvalidCastException for a host that is not IChildPrint, and that PrintSection still works without the cast.